Several test classes each build the path to the game's master data folder (Resources/Master under the build output) on their own, spelled out inline. This duplication makes the tests noisy and fragile. The tests should share one definition of where the master data lives.

In JobTests, the extra-food-master test copies FoodMaster.json into dataPath. It builds the source path inline from System.AppContext.BaseDirectory, "Resources" and "Master". ServiceTests does the same for its 001.json copy. Its missing-comment-files test also keeps a local `master` string with the same path and moves the comment JSON files in and out of it. Every test that touches master data repeats the same three segments. If the build ever puts the data somewhere else, each of those places must be found and fixed by hand.

All these classes derive from GameTest, which already holds shared fixtures such as dataPath and console. So I'll put a protected static readonly masterPath there, with a short doc comment, and point every use at it. A static fits because the value depends only on the base directory, unlike the per-instance temp dataPath. The local `master` variable then goes away. Behaviour stays the same, so the existing tests pinning "Loaded FoodMaster:000.json" and the parse-error messages should pass unchanged.